TParams still refers to collection and item-class names that the collection classes no longer use (TCollection.hr, hr.apx, TCollectionItem.hs and the item factory TParam.ki.asl), so it falls out of step with TCollection and TOwnedCollection. TParams also needs to be constructible with an owning object (usually a data set) and with a chosen item class, which its metaclass already relies on.

Right now TParams has only a parameterless constructor, and it passes TParam.ki.asl to the TCollection base. Its metaclass MetaTParams derives from TCollection.hr, sets FClassParent to hr.apx, and has an anv method that takes a TCollectionItem.hs and calls new TParams(ItemClass). Another file now names these TCollection.MetaTCollection, MetaTCollection.Instance and TCollectionItem.ItemFactory, and calls Create on the factory instead of anv. So TParams has to follow those names, and it probably also has to use TParam.ParamFactory.Instance as its default item factory. I'll check that TParam declares that factory. I'm also fairly sure the item-class constructor that anv calls doesn't exist yet, so I'm adding it.

I'm adding the owner constructor as well. It sets FOwner, and GetOwner should return that, which gives a data set's parameters a proper name path. The other way would be to derive TParams from TOwnedCollection, but that would change its base class. A plain extra constructor keeps the existing hierarchy. I still need to confirm that TParams declares FOwner and that its GetOwner returns it. Tests should pin down four things. The default constructor's ItemClass is TParam's factory. The owner constructor's GetOwner returns the owner it was given. MetaTParams.Instance's class parent is MetaTCollection.Instance. And anv with a given factory produces a TParams whose ItemClass is that factory.